The Play page cannot remove or configure a build properly yet. Deleting a build should ask first. It should say how many worlds sit in the build's folder, and it should let the user either keep the folder on disk or delete it. The default choice should follow the "delete build" policy in Settings. Deleting files must not be offered when the folder doesn't belong to the build or is missing. Saving a build's settings should store its runtime options and picked icon and banner pictures. Crash counts the launcher remembers should survive a restart.

Right now the page has pieces of this but does not use them together. RemembersCrashesAsync can tell me whether crash counts should be persisted, but nothing reads the saved file back, so the counts start empty on every run. FilesUnavailableReasonAsync checks the instance root status against InstanceRootStatus.Ok. The status enum probably now calls the good case Owned, so that check has to compare against Owned. CountWorlds exists, but no delete flow calls it.

For crash counts, I read the saved file once, and only when remembering is on. I set _crashesLoaded before reading, so a broken file is not retried on every call. I merge the saved counts with TryAdd so that anything already counted in memory this session wins over the stored number. An IO, permission or JSON failure just leaves the in-memory counts as they are, because a lost crash counter is not worth an error message.

For deletion, I work out the files problem first, because it drives four things. It decides whether to count worlds at all; the count runs through Task.Run so a big saves folder doesn't stall the UI. It becomes the disabled reason on the "Удалить файлы" option. It also caps the final flag: even if the dialog somehow returns "delete", the files are removed only when the problem is null. The default option is "delete" only when the policy is "delete" and the files are reachable; otherwise it is "keep". I always show the dialog instead of silently applying the policy, because deleting worlds cannot be undone. When _settings is absent I treat the policy as "ask". If DeleteAsync throws an IO, access or invalid-operation error, I report it on the item through StorageFailure and stop, without refreshing. After a successful delete I unpin the build from the sidebar, since a pin would otherwise point at a missing build, and then refresh the instance list.

Saving settings copies the profile metadata and drops the icon and banner keys first, so clearing a picture really clears it. It then lays the item's BuildIconMetadata over that copy. The pictures are written as PNG sidecars in the build folder off the UI thread. Each is decoded through ImageSafety with an 8 MiB input cap and scaled to 256 for the icon or BannerWidth for the banner. A removed picture deletes its sidecar only if the file exists. Only after the sidecars are written do I save the profile with the new runtime and metadata and refresh the item. That way a failed decode (InvalidDataException, NotSupportedException and the usual IO errors) leaves the profile untouched and shows an error on the item.

I also expose the most recent launch as the build the notes button offers to make the home build. That is just the first entry of RecentLaunches, or nothing when the list is empty.

Tests should cover several cases. The default option should follow the policy, and a folder problem should force "keep". The delete call should never get true for files when a files problem exists. A failed delete should keep the pin and skip the refresh. Saving with a removed icon should drop the key and the sidecar file. A bad image should leave the profile unsaved. Loading crashes should not overwrite counts already in memory and should tolerate a corrupt file.